The in-app store is initialised at startup, but the game never hears back from it. Whether billing is supported, whether a purchase went through, and whether it failed never reach GameManager, so purchases cannot be confirmed or reported. Returning to the menu must not make those results count twice. Separately, the OK button on the screen that shows the logo and star animations is gated on how faded the achievement scroll is. It should instead be ignored exactly while an achievement unlock notice is showing, so players can neither dismiss it too early nor be kept waiting once it has gone.

Today Start calls GoogleIAB.init with the public key and does nothing else with the plug-in. The plug-in reports billing support, purchase success and purchase failure through its events, and nothing subscribes to them. GameManager's billing flags, GameManager.InAppSuccessEvent and the purchase-failed state therefore never change in response to the store. I will hook the three events just before init, so no early callback is missed. Billing support will set both isBillingSupported and isSubscriptionsSupported from the single bool the plug-in gives. A failure will set PurchaseFailed, and success goes to the existing InAppSuccessEvent.

The catch is that a menu load runs Start again on a copy of GameManager. Subscribing in Start would then stack another handler on each load, and one purchase would be credited several times. I could add a static "already subscribed" flag, but a plain -= before each += is simpler, and it works because the handlers are static methods. Removing a static method that is not yet attached does nothing, so the first run is fine, and any later run leaves exactly one subscription. Unsubscribing in OnDestroy is another option. It gets brittle if the old copy is destroyed after the new one has already subscribed, because that would remove the shared static handler.

The OK button currently waits until Achievement.SharedInstance.Scroll.opacity drops below 0.1. That ties input to a fade value rather than to whether the notice is up. I will gate it on Achievement.SharedInstance.showAchievement instead; whether that flag also covers the tail of the fade still needs a look in Achievement. A test should reload the menu twice, fire purchaseSucceededEvent once and check that InAppSuccessEvent runs once. It should fire a failure and check that PurchaseFailed is set. It should also check that OK, or the back key, does nothing while showAchievement is true and works once it is false.